Two identifiers in the Managers code are misspelled. The private list that tracks spawned platforms is called `_platformsSpwaned`, and the player manager's flag for entering the Baita area is called `isAreaBaitaaEntered`. The typos make the code harder to search and read, and the flag's odd name shows up in tests and in the area-5 logic. Both should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, `_platformsSpwaned` is a list of `Platform`. Each direction branch (UP, DOWN, RIGHT, LEFT) queries it with `Exists`, checking whether a platform already sits at the neighbouring coordinate, x ± 1 or y ± 1. After a new platform is instantiated and `SetupNewPlatform` runs, its `Platform` component is appended to the list. The logic is fine and only the name is wrong. The field is private, so its only readers are the four `Exists` calls and the one `Add` call, and all five references have to be renamed together with the declaration. I'm doing a plain rename rather than wrapping the field or restructuring the neighbour checks. This is purely a spelling fix, and mixing in a refactor would make it harder to confirm that nothing changed.

The public `isAreaBaitaaEntered` property on the player manager is a different case. It is used outside its own class. The wall and spawn logic reads it and sets it in the AREA5 branch, which checks `!playerManager.isAreaBaitaaEntered` and `IsAll4AreaVisited()`, removes the wall, raises `onAreaBaitaEntering`, sets the flag and spawns Baita. The border test reads it through a lambda as well. All of those sites have to move in the same change, or the build breaks. Because the property is serialized as an auto-property with a default of false, I should still check whether any scene, prefab or save data depends on the old name. Probably nothing does, but it needs a look.

No behaviour should change. The existing `BorderTests` case that opens Baita at (10, 7) going Up, asserts the flag through the renamed property, and checks that exactly one `Baita` exists already pins down the area-5 path. Running it after the rename is enough. The platform-neighbour checks are covered by whatever spawn tests already exist.